On the title screen, if the player confirms the Ex-mode dialog and then presses Escape while GameScene is loading, the game probably treats the Escape as a normal title back action. It should ignore the Escape, skip the exchanger call, and just finish loading GameScene in Ex mode.

After the Ex dialog is confirmed, TitleBase calls fade.StartFade("GameScene") directly, since that dialog is the last gate before play. Unlike what I assume the other start paths do, this one never sets load_flg. So while the fade runs, the title's key handling still thinks it is idle. An Escape pressed during that window probably reaches the handler that calls activity.CallExchanger() on Android, or does some other back action. The fix is to set load_flg = true right after starting the fade, so the existing guard on load_flg blocks further input. That seems better than adding a separate check inside the Escape branch. I should still look at where load_flg is read to confirm it gates the Escape path.

The test sets PlayerPrefs "ExPlay" to 0 so the Ex dialog appears. It then clicks ClickGoGameSceneEx, then ClickExOk, sends Escape one frame later, and waits. It should pin three things: no CallExchanger call, the scene count for GameScene rises to 2, and GAME_MODE stays DEFINE_EX_MODE.